In the ShadowMan boss fight, ShadowMan seems to turn back and forth every frame instead of facing one way. His AI should press only the buttons it means to, so he holds a steady facing. The stage test should catch any return of this jitter, so the fight stays readable and stable.

The ShadowManDefeated test runs through the stage until the walk-in brings ShadowMan in. It checks that he is a ShadowMan with 28 life, then damages him with MEGABUSTER hits until he dies and follows the weapon-get scene. Nothing in it watches how he behaves before he is hit, so a boss whose facing flips every frame still passes. My guess is that the flipping comes from the AI leaving direction input pressed when it does not mean to, so he keeps turning around. That AI code still needs a look. In this file I only add the check that should hold once his input is right.

Right after the life assertion and before any damage, I step the game one frame at a time for 120 frames, which the comment calls two seconds. On each frame I compare boss.Sprite.MirrorHz before and after, and I count the changes. I don't require zero turns, because he may turn on purpose to face Mega Man now and then. I assert fewer than 5, which still rules out flipping every frame. The failure message includes the count so a regression shows how bad it is. I also update the summary comment to describe the new two-second watch.